The two tests in AccountServerTests each set themselves up by hand in the same way. Each one starts the "Assault" game, creates a CircleApiConfig aimed at a free local port, and writes out its own JSON body to post a score the way another copy of the game would. The copies have already drifted: one test builds the day string beforehand, the other builds it inline. Each new server test would copy the same block again. The setup and the score posting should be written once and shared, so the tests are shorter and easier to read and extend. What the tests check must not change.

Both facts in AccountServerTests begin with the same few lines. They pick a port with FreePort(), build "http://127.0.0.1:" plus that port, call Game.Start("Assault"), create a CircleApiConfig through ScriptableObject.CreateInstance and set its baseUrl. Later each test posts a score to /v1/scores with a hand-built JSON string holding userId, playerName, score and a day formatted "yyyy-MM-dd" from DateTime.Now. It then calls EnsureSuccessStatusCode on the result. The first test stores the day in a local first. The second builds it inline and also keeps a separate userId local taken from CircleLocalAccountService. The two copies are the same logic written two ways.

I want two private static helpers. The first starts the game and returns a config already pointing at a free port. The tests can then read config.baseUrl where they used to keep baseUrl and port locals. The first test still needs baseUrl for accountUrl and for the post, so I keep a local there, set from config.baseUrl. The second test uses config.baseUrl directly when it builds CircleServer. The second helper takes baseUrl, userId, playerName and score, and posts the same JSON body as before. It keeps the Result.EnsureSuccessStatusCode call, so a failed post still throws inside the test.

I also considered moving the setup into the test class constructor, since xUnit creates a new instance for each fact. I am not doing that. The first test creates CircleApiAccountService and waits for "оффлайн" before any server exists, while the second builds the server first. A constructor would hide the Game.Start call from the reader and would force the same order on every future test. An explicit call at the top of each fact keeps the order visible. I am also not switching to a JSON serializer for the body. String concatenation matches the current behavior exactly, and the values are fixed test strings with no quotes, so escaping is not a problem.

I need to keep the order of side effects the same. Game.Start still runs before the config is created, as it does now. FreePort is still called once per test. The Cyrillic player name "Сокол" still goes through Encoding.UTF8 in StringContent, as before. The day is still DateTime.Now formatted in the helper at the moment of the post, so tests that run near midnight behave as they do now. In the second test, the userId is now read from new CircleLocalAccountService() inside the argument list. It is still created after the server starts and before the fresh CircleApiAccountService, so its timing does not change.

The assertions themselves stay as they are. The first test still waits until account.GetDailyTop(10) returns two entries and expects "Сокол" then "Оператор". The second still waits for "синхронизировано" and expects DisplayName "Сокол". After the change, both facts should still pass in the same way. That confirms the helpers produce the same request bodies and the same config as the old inline code. No production code needs to change for this. The only other edit in this batch is a reflowed doc comment in SunstoneNetSession, and it does not affect these tests.